The screen-size helpers in this file are cluttered with redundant casts. There is a second `(double)` on divisors that are already promoted, and a `(float)` on `displayMetrics.Density`, which is already a float. This makes simple unit-conversion code harder to read. The goal is to tidy these helpers as part of a wider cleanup of needless conversions and temporaries, with no change to any computed pixel value.

`GetPixelSizeHorizontal` and `GetPixelSizeVertical` cast both `ScreenWidth`/`ScreenHeight` and the `ReferenceScreen...InPixels` divisor to double. Once the numerator is a double, C# promotes the divisor anyway, so the second cast does nothing. The result is unchanged: 100 on a 720 px screen still gives 66.67, rounded away from zero to 67. The same goes for both `DpToPx` overloads. They cast `displayMetrics.Density` to float, but Density is already a float, so the cast is a no-op. Multiplying by an int or double promotes the same way with or without it. In the int overload the 0.5 is a double literal, so the floor is still done in double and 10 dp at 2.75 still gives 28.

I'm only removing these casts, not restructuring anything. The rounding mode and the floor-plus-0.5 pattern stay as they are. The same pass elsewhere drops other no-op round trips, such as Seconds through double, duplicate locals and a redundant ToString, so this file just follows that pattern. The one thing to confirm is that the reference constants are numeric, which the promotion relies on; they probably are ints. A test should pin the documented examples: 100 maps to 67 at 720/1080, 10 dp at density 2.75 maps to 28, and the double `DpToPx` returns dp·density + 0.5 unchanged.